The STEP helpers on UtilityIFC.Options have cryptic names: hfp, hfh, hft and hgi. Nobody reading an entity's Parse or STPData can tell what they do. Give them descriptive names and update every caller, including the IfcCovering and IfcCoveringType parsers. Parsing and output must stay exactly as they are.

IfcCovering.Parse and IfcCoveringType.Parse each build an empty instance. They pass strDef through UtilityIFC.Options.hfp to get a list of field strings, then hand that list to ReadFields or ReadTypeFields. From how the result is used, hfp splits an entity definition into its fields. The other opaque helpers play the same role elsewhere. hfh turns a field into a list of ids, hft writes one reference, and hgi writes a real number. What the short names mean is unclear, and they hide intent at every call site. So I'm renaming them to Split, ParseRefs, FormatRefValue and FormatReal.

This is a rename only, so I keep every signature and body as it is. In this file, only the two hfp calls change. The same helpers are called from many entity classes, including the profile defs, cost items, crew resources and material classes. The build should catch any call site I miss, so I'll recompile the whole project. A round-trip test would pin the behaviour down: parse a covering and a covering type definition, then check the fields come back the same as before.